The data-plot control library no longer builds against the current stimulus, task and analyzer assemblies. The enum member names it uses for tasks, pathways, stimulus paradigms and analysis parameters no longer exist there. Until that is fixed, nothing that hosts these plots can be compiled or tested. The task-phase marker colours, the pathway trace colours, the single-versus-paired pulse handling and the per-parameter scaling should all behave as intended with the current names. The relative-baseline annotation on each plot should also respond when the user releases the mouse over it, which it currently ignores.

The parameter plot code decides several things from enum comparisons. The marker colour depends on the current task and on whether the pathway is the first one. A sweep gets a second point at pulse 1 only for the paired paradigm. Parameters are skipped from `NUM_AN_SINGLE_PARAMETERS_NET` onward for single-pulse stimulation. Two parameters are divided by 1000 before plotting. Every one of these comparisons names members like `BSLN_BEFORE_LTP`, `FIRST_TBS`, `PATHWAY1`, `PARADIGM_STIMULUS_SINGLE` and `FIBER_AMP`. The assemblies now expose different names, such as `BASELINE`, `LTP1`..`LTP3`, `DRUGPHASE`, `WASHOUT`, `Pathway1`/`Pathway2`, `spSinglePulse`/`spPairedPulse`, and parameter names like `fEPSPSlope3070_p`. So the file does not compile. The sibling files in this library have the same problem with `ep…` names, and I am updating them to the same spellings.

I considered adding aliases or a mapping layer so the old names keep working. I decided against it: the control is the only consumer, and a shim would just hide which real value each branch means. I will rename at each use site so the code reads in the assembly's own vocabulary.

The renames are not purely mechanical. The three TBS cases map onto `LTP1`, `LTP2` and `LTP3`, and I need to check that these are the three LTP induction phases and not something else. The scaling branch is the riskiest. The comment says `FIBER_AMP` and `MAX_SLOPE` are divided by 1000, but the new condition tests `fEPSPSlope3070_p` and `fEPSPSlope1090_p`. I will confirm in the parameter enum that these are the values whose magnitude needs that scaling, and update the comment so it names what is actually compared. The single-pulse cutoff still breaks out of the loop on `(int)param >= NUM_AN_SINGLE_PARAMETERS_NET`. That only works if the renamed enum keeps the single-pulse parameters first in ascending order, so I need to confirm that ordering and not just the names. The relative plot path uses the same cutoff and paired check, so it gets identical treatment.

In the code I am editing, the non-first-pathway branches are plain `else` branches or an explicit `Pathway2` check. A `PathwayBoth` value, which the sibling trace code uses, would therefore fall into the darker shade for markers and would leave the raw channel colour unchanged. The unshown default of the task switch still needs a look, to see what happens with tasks outside the listed ones.

Separately, the "RelBaseline" annotation is created with `UserCanMove = false` and has no mouse handling. I am subscribing it to `MouseUp` with `RelValueAnnotation_MouseUp` before it is added to the plot's annotations. That way every plot's baseline line raises the event, probably so a click can drive the relative-value baseline without dragging the line. The handler has to work out which plot it came from. `RelValueBaselineAnnIDs` is indexed by plot position, one entry per plot, so the handler should rely on that same ordering.

Tests should host the controls on a shown form, configured the way the analysis session configures them. They should check the following. Each task maps to the expected scheme colour, with the other pathway shifted by -50 brightness. Single-pulse runs plot nothing from the single-parameter cutoff onward. Paired runs add the pulse-1 point. The two slope parameters come out divided by 1000 while others do not. The raw channel colour follows the pathway. Releasing the mouse on a baseline annotation reaches the new handler for the right plot.